The PLY header's format line is built in two places, once in the header reader's check and once in WriteHeader, each with its own string.Format call. The two copies can drift apart, so a file we write might stop being readable by our own reader. The format line should be defined once and used by both the read and write paths.

Right now the reader checks the line after the magic line against string.Format("{0} {1} {2}", s_FormatTag, s_BinaryLittleEndian, s_FormatVersio). If the line is null or different, it sets HeaderReadError to say only binary little endian is supported and returns false. WriteHeader builds the same string again with an identical call. The two copies agree today, but nothing keeps them that way, and a string.Format runs on every read and write for a value that never changes. The three parts are already const strings, so I can join them into a single const, s_FormatLine, and have both sites use it. Because it is a compile-time constant, this beats a static readonly field or a helper method.

The joined value has to match the old formatted one exactly: tag, space, encoding, space, version. It also needs to sit next to the other tag constants. A test should write a header, read it back, and confirm the format line round-trips and matches the exact string. It should also check that a file with a different format line still fails with the same error.